The Genesis operation code no longer builds against the current Store contracts. It imports EntityIdentifier as a namespace and uses enum member names that the contracts probably do not define anymore: the maintenance session type, the realm reset session type, the "no override" lock group value and the three reset backup reasons. The same drift shows up in the AosV7 restore connector and the Windows agent controller. The file should compile against the contracts as they stand and keep its current behaviour: the maintenance-only session check, the lock group override placed in the scope, and the mapping from reset reason to session descriptor.

Today the file imports Lannoto.Store.Contracts.EntityIdentifier with an ordinary using, as if it were a namespace. It checks operationDescriptor.SessionType against SessionType.MaintenanceSession. It seeds both scope baskets with LockGroupOverride.None, and it switches on ResetBackupReason.AlwaysStartFromScratch, CorruptRealmDetected and BackupLocationDormant, building a realm descriptor with SessionType.RealmReset. Those names probably no longer match the contract types. EntityIdentifier now looks like a type whose nested members this file uses, so the import has to become a using static. The enum members have been renamed in the contracts, and the build breaks here for that reason, not because the logic is wrong.

The fix is to rename the references to the current contract names. SessionType.MaintenanceSession becomes SessionType.Maintenance, in both the guard condition and the exception message so the text stays accurate. SessionType.RealmReset becomes SessionType.RealmManagement. For the reset reasons, the case that returns the original session descriptor moves to DeleteRoot. The two cases that build a RealmSessionOperationDescriptor move to DeleteRealm and DeleteEntity. I could add aliases or keep the old names through a compatibility layer, but the other consumers are already moving to the new names: SessionType.Restore, HashType.NoHash, GroundLayerOperationStatus.Fail, AosVersions.Version7. Renaming at the call site keeps one vocabulary across the project.

The lock group override needs more thought. The old code passed LockGroupOverride.None, which reads as "no override". I am replacing it with StartFromScratch. I expect that is what the contract now calls this default, but I still need to check the LockGroupOverride definition. I want to confirm there is no remaining "none" member and that StartFromScratch is what the lock logic treats as the baseline behaviour. Otherwise this would silently change locking in both scope factories. Both the SetItem path and the TrySetItem path must get the same value so the two scopes stay consistent.

Other things still have to line up. The constructor argument order of RealmSessionOperationDescriptor stays unchanged, with the realm id and entity type taken from resetDetail. The default branch still throws NotSupportedException for any other reason. If the contracts add reasons beyond these three, they land in that throw, which is the intended behaviour. Elsewhere, the AosV7 restore code moves to SetError with an OperationStateType, uses AddWarning for per-file errors, and uses the renamed control commands. The secondary backup provider gains a concurrency options resolver dependency. All of these have to compile together, and any registration for the provider probably needs a look.

Tests should pin the behaviour across the renames. A descriptor whose session type is not Maintenance must throw ArgumentException for operationDescriptor, and the message must name Maintenance. A DeleteRoot reset must return the same descriptor instance. DeleteRealm and DeleteEntity must each yield a RealmSessionOperationDescriptor with RealmManagement, carrying resetDetail's realm id and entity type and the original job id, location and encryption key. An unlisted reason must throw NotSupportedException. Both scope factories should be checked to resolve LockGroupOverride.StartFromScratch from the basket.